Admin passwords longer than 15 characters do not work correctly. On the data-access side, sign-in, admin create, admin update and password change all treat the password as at most 15 characters. A long password is cut short without any warning. As a result, a wrong password that starts with the same 15 characters as the real one is accepted at sign-in. Users should be able to choose longer passphrases, up to 255 characters, and have the whole password stored and checked. Any sign-in with a password that differs from the stored one should be rejected.

Every admin routine in this data-store class that takes a password declares it with `[SqlParameter(15)]`. That covers `WebAdminCheckLogin`, the update routine that takes id, account, password, name, roleId and userType, `WebAdminUpdatePassword` and `WebAdminInsert`. `SqlCommandGenerator.GenerateCommand` builds the command from these attributes, so the size ends up on the SQL parameter. A longer value is then probably cut to 15 characters when it is sent. Because insert, update and check all use the same limit, the cut is applied the same way each time. Sign-in therefore "works", but only the first 15 characters are ever compared.

The fix is to raise the password size to 255 on all four routines at once. If only the write paths changed, full passwords would be stored but compared against a cut-down input, and sign-in would break. If only the check changed, the reverse would happen. The generated comment beside each parameter says the size should match the database. So I keep an explicit size rather than dropping the attribute or going unbounded, and 255 is the size I want the column to allow. The account parameter stays at 15 and name stays at 50, because nothing here asks to change them.

This change alone is not enough. I still need to check that the password column and the parameters of the matching stored procedures accept 255 characters. Otherwise the cut just moves into the database, or the call fails. I also need to look at the ChangePwd and logon pages for any field or validator that caps input at 15 characters.

The browser test should use a new password longer than 15 characters, such as "correct-horse-battery". The mismatched-confirmation case should still leave the page in the not-updated state. Signing in with the old password should still fail. Signing in with "correct-horse-baNOPE" must be rejected: it shares the first 15 characters with the real password, so it would have passed under the old limit. Signing in with the full correct password should then reach the existing "The user licence does not allow this sign-in." message.